In the freight statement, picking a stored voyage contract for a contract row only appends it to the list. It ignores the focused row and does not mark the statement as changed, so the window does not ask before closing. Answering Yes to copy the contract also fills in nothing. The pick should fill the focused row (or a new one) and count as an edit. Copying should bring in the contract's vessel, parties, CP date, freight rate and address commission.

Today the freight invoice's ApplyContractInfo adds the contract straight to the list, outside Change. The base class's Change probably runs the edit, then Calculate and Modified, so SoaDataChanged never turns on. ApplyContractData only re-adds the info to Soa.ContractInfos. It cannot reach the stored contract, because ReadContract lives in the hire invoice class. That class already has the right row behaviour inline in TakeContractInfo: replace the row when the index lies within the list's bounds, otherwise append, all inside Change.

Rather than copy that logic, I move it into this shared base as a generic helper over IList<T>. I also lift ReadContract up beside it, and both invoice kinds use them. In ApplyContractInfo, index defaults to -1 and so appends. A contract whose ContractId is already listed, or a null pick, does nothing. ReadContract returns null for a null id. The test should pin down that SoaDataChanged is true after the pick, and that a balance of 1,000,000 comes from the contract's rate of 20 on 50,000 mt and survives reopening.